The capture fakes for the media tests live inside SceneRecorderTests as nested classes. These are the platform capture factory proxy that hands out one video recorder, and that recorder, whose clock stands at 7000. No other test can reuse them. We now want tests for the view-model's capture device helper, which tells cameras from microphones, picks the default camera and cycles through cameras. Those tests need the same platform fake, and it must also enumerate devices and encoding profiles. The scene recorder test has to keep working unchanged in what it checks.

Today SceneRecorderTests declares two nested fakes. PlatformProxy is a DispatchProxy over IPlatformCaptureComponentFactory that answers only CreateVideoRecorder. It attaches the passed ICaptureDocument to its recorder and returns it, and any other method throws NotImplementedException. VideoRecorder implements IVideoRecorder and IClock. Its Time is 7000, it raises StateChanged when recording starts, and it raises RecordingStopped when its Stopped method is called. The scene test builds the proxy by hand, casts it back to PlatformProxy and sets its Recorder field.

The problem is reach, not behaviour. A device-enumerator test asks the platform factory for a capture device enumerator and an encoding profile enumerator. The current proxy throws on both. Copying the proxy into a second test class would leave two copies that drift apart. Instead I move both fakes into a shared static test helper in the same MediaComponent test namespace. It gets a factory method that takes the recorder plus optional device and profile lists, defaulting to empty lists. It also gets simple enumerator classes and a settable device class. The recorder fake moves over unchanged, including the 7000 clock and the Stopped hook, so the scene test's expectations still hold.

In this file I delete the two nested classes. The scene test then builds the shared recorder and gets the platform from the factory method in two lines instead of three. The other nested proxies (scene, sources) stay here because only this test uses them. The device helper test passes a null recorder. That is fine as long as nothing calls CreateVideoRecorder, where the null would fail, so the parameter is not made optional.

The new helper test should pin down several things. A device with video and audio counts as a camera, and one with only audio counts as a microphone. A video-only device appears in neither list. The back camera is the default. Asking for the next camera after front gives back, after back gives front, and after an unlisted device gives front.